The local pause test in LocalTests is brittle. It expects the speech bubble under the Left side, and it requires the whole screen to stay unchanged during a five-second wait. It should accept a bubble on either side, and it should check only that the speech bubbles stay frozen while the game is paused.

After the duel's timer goes away, the test clicks Pause. It then asserts that "/InGameUI/SpeechBubbles/Left/Clipper/Text" is among the shown texts, and that every text is equal after "wait 5". Which side is speaking when the pause lands depends on how the turns went, so a fixed Left path probably passes or fails by chance. The host's show output now also filters by whether objects are on screen. Comparing the full text dictionary then ties the test to anything else that changes or moves during the pause, such as the pause menu. What the test means to check is that speech does not advance while paused.

I will make the presence check accept any key that starts with "/InGameUI/SpeechBubbles/" and ends with "/Clipper/Text". I will compare only the SpeechBubbles entries before and after the wait, as arrays of key and value. Using arrays keeps the comparison sensitive to changed text as well as changed keys. The checks that no Notifier appears while paused and that one appears after Resume stay as they are.